This test file holds two tests that do not fit with the rest of it. One checks which plan tier each layout, ticker, region and playlist item needs. The other saves a players list and reads it back. It does so by pointing the process-wide XDG_CONFIG_HOME at a temporary folder and reaching a private method by reflection. The UI test setup already depends on that same variable, so this test can disturb other tests that run alongside it. The file should keep only tests of the XML types' own reading behaviour, with no shared process state changed.

The file now mixes three kinds of tests. Most of them exercise the XML types in EltenoCommonXam, for example ReadingKeepsDefaultsForMissingOrUnreadableValues, which reads a document and checks that defaults survive. Next to them sit UnpaidPlansAreRefusedPaidFeatures, which calls several LicensePlanUtils methods and asserts fixed plan tiers, and SavedPlayersListComesBackEqual, which round-trips a MonitorsData through Save and FromFile. Between them they need a private Xml helper, System.Reflection, EltenoCommonXam.License and ZenlaRix.Config, none of which the remaining tests use.

The round-trip test is the one that worries me most. It calls Environment.SetEnvironmentVariable on XDG_CONFIG_HOME and restores the old value in a finally block. That variable belongs to the whole process. The UiCollection static constructor also sets it to ConfigHome once, and the UI tests rely on it staying there. xUnit runs test classes in parallel by default, so while this test holds its temporary folder, a UI test that saves or loads configuration could probably write into the wrong place or read an empty list. The restore does not help a test that reads during that window. The test also gets ConfigFileName through BindingFlags.NonPublic reflection, so renaming that private method breaks it with no compiler warning.

I could fix this instead of dropping it. One way is to put the class in a shared non-parallel collection with the UI tests. Another is to make MonitorsData take a path. The first serialises a large part of the suite for a single check. The second changes production code only to suit a test. Since the UI side already runs under a fixed ConfigHome, the save-and-reload path is probably better covered there, where players are added through the form. I will remove the test and its Xml helper, and I will check that a UI-level test still saves and reloads a player list.

The plan-tier test pins a set of product decisions rather than anything about reading or writing XML. If those decisions change, the test fails in a file that has nothing to do with them. I am not going to add any equivalent here. Whether such checks belong in a test file next to the code that uses them still needs a look, and I will decide that separately rather than move the test blindly.

Once both tests are gone, I also drop the usings that only they needed: System.Reflection, EltenoCommonXam.License and ZenlaRix.Config. System.IO, System.Xml, Linq, Threading, Globalization and the EltenoCommonXam enums, utils and XmlTypes namespaces stay, because the remaining tests still use them. ReadingKeepsDefaultsForMissingOrUnreadableValues must still end cleanly with its closing braces intact. I will build afterwards to make sure nothing else in the file used Xml or the removed namespaces.

Other test files are being pruned in the same pass, for example a hard-coded resource count and a resource-type test. I only need this file to be self-consistent. The remaining tests should still pass without touching any environment variable, and the file should contain no reflection into private members. A green run of the full suite together with the UI classes would confirm that nothing here shifts configuration under them any more.